When the escape from the room goes wrong and the guard knocks the hero out, the game freezes on "The guard swings at you and after a sharp pain, all you see is darkness." Pressing Space or Z does nothing, so the death ending is never reached. This happens at every point in the guard exchange where a wrong answer leads to the blow. The line should finish typing and then advance on Space/Z to the doom text, as every other dialogue does. The chat with the guard through the door should also keep answering exactly one reply per choice.

Every scripted line in the door coroutine works the same way. It sets `stop = true`, calls `controller.TypeWrite` with a callback that clears `stop`, and then yields until Space or Z is pressed while `stop` is false. The four guard-blow branches set `stop = true` and call `TypeWrite` with only the text and `controller.centerText`. They pass no callback, so nothing ever resets `stop`. The wait loop's condition stays true whatever the player presses, and the coroutine hangs on the darkness line.

The fix is to pass the same `delegate() { stop = false; }` the other lines use, at all four call sites: the first wrong answer and the three deeper nested ones. I could instead drop `stop = true` before those calls. That would let an early keypress skip the line while it is still typing, unlike every other line in the coroutine. It is better to keep one convention everywhere than to special-case the death path.

In the guard's small talk, the replies for `questionSelected` 3 and 4 are standalone `if`s after an `if`/`else if` chain. Only one should ever answer a given selection, so I'll make them `else if` as well. It reads as one decision and cannot fire a second `TypeWrite` if the value shifts. That belongs with the bookshelf's own cleanup, resetting its `hasInteracted` when the player declines. I'd want a "Not now" at the bookshelf beforehand to leave the guard conversation untouched. The controller's random pick for talk lines also has an exclusive upper bound of `Length - 1`, which never chooses the last line. That is a separate bug, and I'll fix it to use `Length`.

For tests, the main one drives the escape to a wrong answer. It checks that the center text equals the darkness line exactly, then presses Z and checks that the text starts with "The hero died before he completed his assigned journey." That pins down that the line is no longer a dead end. The guard conversation test should first say "Not now" at the bookshelf, walk through all replies, and end on the snore line. After one more Z, it should assert that the player can move and the center text is empty.